The guild management page's members list has no test for the "last online" column of offline members. A member who logged off a while ago should show a readable relative time, such as "2 hours ago" for someone gone two hours. This needs to be checked so the members row keeps giving leaders useful activity information.

The guild tests already open management sub-pages through the Management helper and feed fake server answers through SocialWorld.Answer, then read row labels with Jobs_Social_Tests.Shown. Nothing there yet checks the OnlinetimeLabel on the members panel, CGuildMembersControlPanel. I want a test that pins down how an offline member's offline_time turns into text. The relative wording is the part most likely to break quietly, through unit choice, rounding or plural form.

I build a PBGuildMemberListesponse with the leader, who is the guild's first member, plus Ann, a normal member whose offline_time is now minus two hours in Unix seconds. I wait with StepUntil until the visible NameLabel values are exactly "Ann". That probably means the panel lists only the other members and hides the leader. I then expect OnlinetimeLabel to read "2 hours ago". Two whole hours keeps the test clear of boundary and rounding issues, since only a few seconds pass during the run. No production code changes alongside this test.